When the output folder is a drive root such as C:\, the report tool is started with broken arguments. The trailing backslash swallows the closing quote, so the tool gets a wrong output path and misreads the flags after it. Any output folder ending in a single backslash should reach the tool exactly as typed. Separately, each run leaves the tool's process object and its pipes open until the program ends. They should be released once the tool finishes, without losing any of its output.

Run_reportEXE builds repo_args by wrapping inputFile_tBox.Text and outDir_tBox.Text in double quotes, then appending repo_arg_const and the optional -swap, -short and -nohist flags. Under the usual Windows command-line rules, a backslash directly before a quote escapes it. A folder like C:\ therefore becomes C:\" and runs on into -errlog -repolog. My fix is to add one more backslash when the output text ends in a backslash. Two backslashes before the quote then collapse to one, and the quote closes the argument. This covers the single trailing backslash of a drive root or a folder typed with a slash at the end. The input is a file name, so it should not end in a backslash and I leave it alone. I will note the rule in the example comment above repo_args.

The Process is created for each run, wired to the output and error handlers, and then never disposed. I want to release it when the tool exits, so I will subscribe to Exited next to the data handlers. Exited probably only fires if EnableRaisingEvents is set, which I still need to check. Disposing directly in Exited is risky: it runs on a worker thread and could fire before the reads are started, or while output is still arriving. Instead I post the release to the UI thread with BeginInvoke, guarded the same way as the append handlers. Run_reportEXE probably runs on that thread, so the release waits until it has begun the reads. The parameterless WaitForExit then waits for both streams to reach their end before Dispose. If the form is already gone, I skip the release and leave it to the program's exit.

A test should use C:\ as the output folder and confirm the tool receives C:\ with the flags intact. It should also check that a normal folder path is unchanged, and that the output and error text is complete after the process is released.